Saving users through OA_userEntityAction breaks when more than one connection touches the same SQLite database file. If several threads save at once, or if another connection is reading the file, a save can fail with a locked-database error, and nothing is stored. On a brand-new file, threads that arrive together while the tables are still being created can also fail. Saves should wait for the other connection to finish and then succeed, so every record ends up stored. The data layer is meant to be usable from more than one thread and alongside other readers.

Right now, a save that runs into another connection's lock on the file seems to give up at once instead of waiting. SQLite reports busy when a writer needs a lock that another connection is still holding. A reader inside an open deferred transaction keeps its shared lock until that transaction ends. Depending on the journal mode, a writer that wants to commit may have to wait for that lock to go. The first-use path that creates the tables is probably racy too. Two threads on a new file may both try to create them, or one may write before the other has finished creating them. I still need to check exactly how the connection and the table creation are set up in the persistence code.

I want saves to wait a bounded time for the lock and then go ahead, and I want table creation to hold up when threads meet. Catching the error and retrying in every caller would scatter the handling across the code, so I plan to fix it once at the connection and schema level. That work is in other files.

The test should use its own temporary database, chosen through the OA_DATABASE environment variable, and put the old value back afterwards. Four long-running threads each save ten new users, saving each one again with a changed Mobile straight after its first save. Afterwards there must be exactly 40 rows, each with the new mobile number. That covers the race on creation and on concurrent inserts and updates. Then a separate SqliteConnection opens a deferred transaction, reads from OA_user, and holds it for 500 ms while a save of "dave" runs. Once the reader lets go, the save must finish without an exception, and the count must reach 41.